Two bugs in the team line editor need fixing and covering with tests.

First, after several selected lines are deleted, typing into the row that now sits where they were still counts as a selection. A second delete then removes text the user just typed.

Second, dragging the whole text of a saved line into another line gets the ids wrong. The target line loses its server id. The emptied source line is never deleted on the server.

Both bugs lose or corrupt team content without warning. The tests should pin the correct behaviour for both.

In `delMulSel`, a selected line is dropped with `data.RemoveAt(i)`, but `m_listInterface` keeps its entry at that index. That list is probably the per-row state that selection is read from. After a delete it is out of step with the data, so a later row inherits a stale "selected" mark. I remove the matching `m_listInterface` entry in the same step, which keeps the two lists aligned. The first test shows "third" and "fourth", selects row 1 and deletes it. It then types "fifth" into row 1 and checks that a second `delMulSel` returns false and that the content reads "third", "fifth".

In the drag-drop handler, the branch for an emptied saved source queues that source id for deletion. It then assigns a fresh temp id to `itemMainEditor.data[IndexInParent]`, which is the drop target. That is the bug: the target loses its saved id while the source keeps one that is already queued for deletion. The new id has to go to the source, addressed through `dData.indexMain` and `dData.indexSub`. The path where the user empties a line by typing also only renews the id today, without queuing the old one. I make it call `addDelId` first for non-temp ids, so a saved line after the first that is emptied by typing is deleted on the server too.

The second test gives three lines the ids "101", "102" and "103". It drags all of line 0, then all of line 2, into line 1. Line 1 must keep "102", and both sources must now hold temp ids. "101" and "103" must each appear in the deleted set. The uploader may already have taken the queued deletes, so that set has to combine `getListDelCur()` with `getCIdsUpdate(1).listDelIds`. Otherwise the test would be flaky.